When the FreeTune screen is in its locked state, clicks on locked controls are refused with an "is disabled" message. The tests do not check that typed values are refused too. That covers the knock sensitivity slider and idle target field on the ignition page, and the boost target table's grid, its set-value field and the keypad keys once a turbo is fitted. Those paths should be pinned down alongside the click checks. Otherwise a regression could let a locked tune be changed through typing or keys without any test failing.

Today the locked-screen test in TableEditingTests only proves refusal for clicks, such as closed-loop-toggle-btn, overboost-margin-plus and the boost trim buttons. Nothing checks that a "set" on the knock-sensitivity-slider or idle-target-field is rejected. Nothing checks that a press on boost-grid-element, a "set" on boost-op-set-field, or a KeypadPlus tap is rejected either. Each of these reaches the model by a different route from a button click, so each needs its own assertion. For each one I will read the value first: ecu.KnockSensitivity, cfg.idleTargetRPM, and boostTargetTable.GetCell(2, 5). Then I attempt the edit, expect the "'<element>' is disabled" message, and assert the value is unchanged.

The keypad case is subtle. A key tap may produce no refusal text at all, so I will not assert on its output. I only check that the boost cell stays the same. The knock and idle checks run on the ignition page before the turbo rebuild. The boost checks run after the rebuild, once "click boost-page-button" has opened the page. Otherwise the boost grid would not be there.

Once the lock test covers boost editing, the boost row in EachTablePageOpensItsTableAndTheKeysChangeIt is no longer needed there. The setup-button turbo preamble existed only to make that page reachable, so both go and the test shrinks to the fuel, lambda and ignition tables. In ScreenTests, the idle and knock assertions in IdleRevLimiterAndKnockFieldsChangeTheConfigAndEcu come out. That leaves RevLimiterAndDfcoFieldsChangeTheConfig covering rev limiter and DFCO. The class summary and the now unused System.Globalization import follow. Dropping this positive coverage of the octane, knock, idle gain and idle mode fields is only sound if it lives in another test. I still need to confirm that the other files being changed carry it rather than losing it.